The Monkey King betting panel sometimes misses the game controller's earliest state changes and timer ticks, so the bet UI can start out of sync with the round. It should be listening to the controller from its first notification onward, so the panel always reflects the real round state and countdown.

Right now the panel finds MonkeyKingGameController and subscribes OnGameControllerState to onStateChanged and OnTimeUp to onTimerTick only in Start. That comes after its earlier setup, where the buttons get their listeners and audioManager is found. Anything the controller raises before this component's Start runs, such as an initial state set during its own startup, never reaches the panel. Fixing that by ordering scripts or having the controller re-broadcast its state would be more fragile than moving the wiring earlier.

My plan is to do the FindObjectOfType lookup next to the audioManager lookup, and to subscribe alongside the button listeners. Start keeps the rest: hiding rebetBtn, turning off the bet dim, LanguageManager registration and ResetPlayerBetInfo. I need to check that gameController is already set when the subscription runs. If both happen in the same setup method, the lookup has to come before the subscription, or it hits a null reference. A test should make the controller change state right at startup and check that the panel sees it.